The parameterless InitIndicatorInfo reads the indicator file as a single KnCandlesTickConfig. SaveIndicatorInfo, however, writes the file as the shared settings object that holds every chart's config. Once anything has saved, this overload reads the file in the wrong shape. It also never sets the shared static object, so a later SaveIndicatorInfo still throws. When the file exists, this overload should load the shared settings object like the rest of the class and take its config from there. Then loading and saving agree on one file format, and saving works afterwards.

Right now, when the indicator file exists, InitIndicatorInfo() deserializes it straight into a KnCandlesTickConfig and assigns that to candlickTickConfig. The static KNCandlestickConfigObject is left untouched. The class comment says that static is loaded once by the first InitIndicatorInfo(Guid) call, and that SaveIndicatorInfo writes the whole of it and throws InvalidOperationException until it is set. So this overload disagrees with the format the save path writes, and it leaves the static unset, which makes a following save fail. The cause is a type mismatch between the read in this overload and the write in SaveIndicatorInfo.

I will handle the file-exists branch the way the shared object is meant to be handled. If KnInitialization.KNCandlestickConfigObject is null, I load the file as a KNCandlestickConfigObject. If that load returns null, I fall back to a fresh empty object, then register it through KNCandlestickConfigObject.SetInstance. After that the overload takes Configs.FirstOrDefault() as its candlickTickConfig. If the static is already populated, I skip the load entirely, so every instance keeps sharing one object and a reload cannot overwrite changes made in memory. I could write a separate save for this overload, or keep the single-config read and wrap it, but either way there would be two file formats. One shared object is simpler. The missing-file branch, which builds a three-pane default and saves it, stays as it is.

There is an edge case. If the loaded object has no configs, FirstOrDefault gives null, so candlickTickConfig can end up null. Code downstream probably needs a check for that. I will update the comments that mention InitIndicatorInfo(Guid) to refer to InitIndicatorInfo generally, and rewrite this overload's summary. A test should save with the shared object, then call this overload on a fresh instance. It should check that the first config comes back, that the static is set, and that SaveIndicatorInfo no longer throws.